Before copying the databases, the update routine creates the statistics component by looking up a COM class id at runtime. When that class is not registered, the statistics are silently skipped and only a warning mail goes out. The statistics step should bind to the component directly, so a missing reference shows up at build time instead of at run time.

Right now `DllCalcularEst` is built with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` from a hard-coded GUID. That makes the binding entirely late: nothing at compile time checks that the class exists or that `DiscoBase` and `EstPart` are members of it. If the CLSID is missing or wrong on a machine, the failure appears only inside the Try. The Catch then sends a warning mail, and the database copies go ahead without recalculated statistics. I want to instantiate `GsEstMix.EstMix` directly. That needs a project reference to the GsEstMix interop assembly, which I still have to add and check in the project file. I'd rather do that than keep the GUID and add a registration check.

I keep the Try/Catch semantics: if construction or `EstPart(szPartido)` throws, it still only warns and the copies continue. I shorten the comment to match. `DllCalcularEst` is declared elsewhere, probably as Object. I still need to check whether it should become typed as `GsEstMix.EstMix`. A test should confirm that the statistics run before the copies and that a failure in `EstPart` still leads to the mail and the copies.